When the add-in runs under Mono, as in the stand-in host, the WPF palette still gets created. It fails on a thread of its own, and the host has to catch and report that thread dying. Under Mono the palette should instead fail cleanly at startup, the same as on a host without WPF, so the host can run a full sketch session.

Right now CreateUIManager always constructs UIManager with _swHwnd. It is marked NoInlining so that if a UI framework is missing at run time, the failure lands inside the caller's try rather than when StartCore is compiled. Under Mono, WPF does not run, but the type can still load, so the palette is constructed anyway. The host program copes with this through an AppDomain UnhandledException handler that reports "an add-in thread ended". That hides the real situation and makes the palette's state unreliable for a scripted sketch session.

I plan to check Type.GetType("Mono.Runtime"). When it is non-null, I will throw PlatformNotSupportedException inside CreateUIManager, so the existing catch in the caller treats it like a host without WPF. This is simpler than catching WPF failures later on another thread. I will update the doc comment to match. Then the host can drop its unhandled-exception handler, call BuildUI, and play the open palette itself through SketchEvents.PanelActiveProbe and SolidWorksAdapter.OnSuggestionsUpdated. A test should pin two things under Mono: Start succeeds without a UIManager, and a suggestion accepted through the callback adds a relation.